The ExpectedDuration service methods that take a filter string and paging values do not build cleanly against the model's ALL query builder. They pass their arguments by names such as filterConditions, and those names do not line up with how ALL is declared. Sibling services like CorrespondenceAttachment and PickupDetails are being aligned the same way. The three ExpectedDurationWithFilterString overloads should compile and keep producing the same query for the same filter, page number and page size.

Each of the three ExpectedDurationWithFilterString overloads builds its SQL through Models.ExpectedDuration.ALL and hands the result to MyCode.Utils.V. Two of them then append extra text: one adds SqlKeywords.AND, a column name, MyConstants.SQLConstants.EQUALS and an invariant-culture value, and the other adds UserID. All three call ALL with named arguments filterConditions, PageNumber and PageSize. Named arguments tie the call to the exact parameter names of ALL. The related services use other names for the same slot, Filter in one and Type in another, so the first parameter's name probably differs from model to model. If the name here does not match, the call will not compile.

I am switching these calls to plain positional arguments, as the PickupDetails service already does and the CorrespondenceAttachment service is also being changed to do. Renaming the arguments to whatever ALL uses today would also work, but it would break again the next time that builder's parameters are renamed. Positional calls depend only on order. Before relying on that, I need to confirm that ALL really takes the filter string first, then the page number, then the page size. Two ints passed in the wrong order would compile silently, and paging would be wrong at runtime. The concatenated suffixes and the DTO.ExpectedDuration mapping stay as they are.

A test should check that the project builds. It should also check that, for a fixed filter, page number and page size, the SQL passed to MyCode.Utils.V is the same as before, including the column-equals suffix and the UserID suffix. The sibling services in the same namespace should get a quick look for any other named-argument calls that are still left.